Advancing simulated time in the level tests currently goes through the same helper class that builds scenes and fires trigger enters. That class has become a catch-all, and ticking the game forward sits apart from whatever owns the frame loop. Time stepping should have one clear home next to the runtime it drives, and every test suite should call it the same way. Nothing about timing may change: every timer, delay, coroutine and time-scale assertion in the level, selfie, vehicle and state tests must pass exactly as it does now.

Every test in this file builds a level with Play.Level or Scene.Build and then moves time forward with Play.Run(seconds) before asserting. The delays being probed are narrow. The level-end tests run 1.9 seconds and expect islevelEnded to still be false, then run 0.2 more and expect the end sequence to have happened. The timer test runs 0.1 seconds and expects "4:09", then sets manager.time to 125.8 and expects "2:05". The tutorial test watches Time.timeScale go from 1 to 0 across that same 1.9 plus 0.2 split. Play also owns Level, Enter and Step, so it mixes scene setup and trigger injection with clock stepping.

Advancing the clock does not belong with the scene-building helpers. It belongs with whatever drives Update and the coroutines, which is probably the harness's Program type. I am moving the call to Program.Run and repointing every caller. I am not leaving a forwarding Play.Run behind. A forwarder would give the suites two spellings for the same operation, and the old one would keep spreading through copy and paste. Renaming every call site at once is mechanical. The compiler will flag any call I miss as soon as the old method is gone, so this is the more reliable route.

The calls that matter most are the cumulative ones. Several tests depend on two consecutive Run calls adding up: 1.9 then 0.2 to cross a 2-second wait, or 3 then 5.5 in the level-three test. Program.Run therefore has to keep the elapsed time and coroutine state across calls, just as the old method did. It must not reset anything and must not round the step. One test sets Time.timeScale to 0 and hides the joystick, then runs 0.2 seconds and expects the time scale back at 1 and the joystick active. Whatever Program.Run does, it has to keep ticking the level logic while the scale is zero. The old method evidently did that, so the new one must too, and I still need to check how the loop handles unscaled time. The timer test also sets manager.time to 0.05 and runs 0.3, which overshoots zero. The failure branch that hides m_Joystick and m_TimerPanel and sets isfailed must still fire.

The calls to Play.Level, Play.Enter and LevelUtility.TriggerSuccess stay on their existing helpers. Only the time stepping moves. The other test suites need the same rename: selfie, vehicle and transition, and carry or cooking. While I am in those files, I also want to stop repeating the long lookup that reads the first child's Text from level.m_TalkPanel in several assertions, including the one that fully qualifies UnityEngine.UI.Text. I will replace it with a single Play.TalkLine(level) call so the dialogue checks read the same way everywhere. Other files probably call Play.Run as well, and the build will find them once the old method is removed.

I am not adding any assertions. The existing tests already pin the behaviour that has to survive. The 1.9/0.2 pairs check that waits of about two seconds fire on time and not early. The timer text checks check the clock formatting. The timeScale test checks stepping while paused. The arrow-orientation test checks that a 0.1-second run is enough for the Pointer to face the bike, and that calling ArrowNotNeeded then hides the arrow on the next run.

If all of these pass unchanged after the move, Program.Run matches the old stepping exactly. If any of them flips, the likeliest cause is a difference in how elapsed time accumulates between calls, or in how a zero time scale is treated. That is where I would look first.